Product names longer than 20 characters (five times TEXT_LEN) add no row height at all in the product-name row calculation, so long names are probably drawn cramped or cut off. Any name of 17 or more characters should get the five-row allowance, not only 17–20.

Right now the height calculation for txtpm adds to h in bands of TEXT_LEN characters. One branch handles names up to TEXT_LEN and other branches handle each later band. The last band is capped, covering lengths from TEXT_LEN * 4 + 1 through TEXT_LEN * 5, which is 17 to 20 with TEXT_LEN at 4. A name longer than that matches none of the branches, so h gets no increment for that line. A very long name then gets less room than a short one, which is backwards.

I am dropping the upper bound on that last branch so that everything past four bands counts as five rows. I am not extending the chain with more bands. The layout is probably designed around at most five rows, and capping there keeps the form from growing without limit.

The comment describing the bands needs the same wording change. A test should check lengths 16, 17, 20, 21 and a much longer name: 16 adds 4 to h, and each of the others adds 5.